The hosted mail-analysis page now sends a card request as the request body itself: the card type and id sit at the top level, and the id may be missing. Today the card handlers (show, reply, forward, export to CSV, save to card manager, save to vessel manager, edit, reply to contact) only look for a nested "CardKey" object, so the new requests find no card. Saving a tonnage card to the vessel manager also always opens a new vessel, and the page cannot ask for anything else. These handlers should read the new request shape and respect the page's choice.

Each card handler in this tab starts the same way. It calls param.GetValue<MmaCardKeyObj>("CardKey"), and all but SaveToCardManager and EditCard pass the type and id to ViewModel.LoadCardRecord, either directly or through RaiseCardMailEvent. The page no longer wraps the card under "CardKey". It sends the card fields at the top of the request. So GetValue finds nothing, every guarded handler returns false, and the unguarded ones fail. The id can also be absent, so an int id no longer fits. In the vessel case the page also says whether it wants a new vessel. Today SaveToVesselManager ignores that and passes a hard-coded true with the card item to NewVesselButtonClicked.

I want to read the whole request as a typed object with param.To<CardRequestObj>(). That type holds CardType and a nullable CardId. For the vessel action I use a request type that also carries the create-new choice, and I pass that value to NewVesselButtonClicked in place of true. I'm not changing MmaCardKeyObj itself. Other code still needs it, for example the list of selected cards that LoadSelectedMamdData turns into type/id pairs for the estimator. Renaming it or making its id nullable would spread into places that have nothing to do with this page request.

The nullable id means "no card" can now arrive in two ways: no request object at all, or a request with no id. I don't want every handler checking both. So I'll add one helper, LoadRequestedRecord, in the partial that holds RaiseCardMailEvent. It returns null unless card?.CardId is an int, and otherwise calls ViewModel.LoadCardRecord. ExportToCsv, SaveToVesselManager, ReplyToCardContact and RaiseCardMailEvent all go through it. Each of those already treats a null record as false, so a missing id is refused the same way a missing card is. ShowMail gains something too. It hands the key straight to RaiseCardMailEvent without a check, and the helper's null-conditional now turns a missing request into false instead of a dereference.

Two handlers do not go through the helper. SaveToCardManager passes the type and id straight to ViewModel.SaveToCardManager, and EditCard parses the type and opens MmaCardEditWindow with the id. Both need a plain int, so they take CardId.Value. Neither has a null check today, and a request with no id will now throw at .Value as well as when the object is missing. I'm noting that, not relying on it. I'll also update the comment in EditCard so it speaks of "the card" and not the old "CardKey".

Beyond this file, the change needs the request types with the right property names for the page's JSON. RaiseCardMailEvent's parameter changes to the new type. The page-side script probably has to send the create-new flag for the vessel action. That still needs a look, because if the flag is left out it will likely come through as false. In that case the main window would open an existing vessel where it used to always create one.

Tests should cover these cases. A request with the type and id at the top level loads the matching record for show, reply, forward, export and reply-to-contact. The same request with no id, and with no body at all, returns false from each of those, including ShowMail. The vessel action with the flag set to false passes false to NewVesselButtonClicked, and with true passes true. A card that is not a TonnageRecord still returns false. A test with a valid id should also confirm that the card-manager save and the edit dialog receive that id unchanged.